The service test that drives the GUI overlay ends by pressing "key L" and checking that the log handler is showing. It does this by reading a private LogHandler field through reflection. That makes the test break whenever the handler's internals change, so the test should check only behaviour it can see from outside.

After the overlay marker and Clear checks, the test looks up LogHandler's private `_isShow` field with BindingFlags.Instance | BindingFlags.NonPublic. It finds the handler with FindObjectOfType, sends "key L" through Game.Run, and asserts that the field is true. This is the only use of System.Reflection in the file. The check is tied to one field name and one way of storing visibility, so any refactor of LogHandler breaks it even when the log panel still works. It also yields an unhelpful cast or null failure rather than a clear assertion.

The test already reads screen output through "show", and that kind of check survives refactors. I'm therefore dropping the reflection block and the now-unused System.Reflection import. I'm not swapping in a public accessor just for tests. The overlay marker, "gui: Clear" and post-click assertions stay as they are. Whether the log toggle should get its own observable check through the screen text still needs a look.